The labour view model factory's CreateAsync makes every caller pass sroLine, sroOper, SkipRefresh and mode explicitly, even when they have no line or operation. Callers should be able to leave these out and get sensible defaults, matching the other service-order view models.

Today CreateAsync takes filter, sroNum, sroLine, sroOper, SkipRefresh and mode with no defaults. Only inClockOff has a default (false). So every caller has to write out nulls, false and a mode string even for the common case. The sibling constructors, such as ServiceOrderMiscViewModel and ServiceOrderMatlViewModel, are getting the same shape: sroLine and sroOper default to null, SkipRefresh to false and mode to "A". The labour factory should match that so all the entry points can be called the same way. I keep the parameter order as it is and only add defaults. Reordering or adding overloads would break positional callers and clash with the defaulted signature. Named-argument callers elsewhere also depend on the exact parameter names, and those are being aligned in other files.

I assume mode "A" is the right default for labour, as it is for misc and matl. Whether labour gives "A" any special meaning still needs a look. A test should call CreateAsync with only filter and sroNum and check that it behaves the same as passing null, null, false, "A" explicitly.